Several book and podcast endpoints misbehave. Listing a book whose topics JSON is an empty array throws instead of showing no topic. Any caller can delete a book, and users can subscribe podcasts, import OPML, or change podcast settings in libraries they have not been granted. The settings route also ignores the library in its URL. Posting progress for a user with no matching active-user record loses the progress. The cover proxy will fetch from hosts that resolve to local network addresses. All of these should respect library access and handle these cases properly.

Start with the book listing. When it builds each BookDto it reads the first entry of TopicsJson with EnumerateArray().First(). That throws on an empty array, so one book saved with "[]" breaks the whole response. I'll select each element's GetString(), take FirstOrDefault(), and fall back to "" when there is no entry or it is null. A null TopicsJson still gives "" as before. The cast to string goes away because the null-coalesce already produces a string.

DELETE /api/books/{id} takes no principal and has no RequireAuthorization, unlike the routes around it. I'll add RequireAuthorization, take the ClaimsPrincipal, and call LibraryAccess.HasAccessAsync with the item's LibraryId. The check has to come after the item is loaded because the library is only known from the item. So a missing book still returns 404, and a book in a library the user cannot reach returns Forbid before any PlaybackProgress or MediaFiles rows are removed.

The podcast routes need the same kind of check. For subscribe, the blank-URL BadRequest stays first, then the access check on the route id, then the existing library lookup and type checks. OPML import currently passes the id straight to ImportOpmlAsync. I'll add the access check, then return BadRequest unless the library exists and is a podcast library. A missing library gives a null Type, so it also gets BadRequest. The PATCH for podcast settings never binds the {id} route value, so any podcastId matches whatever library is in the path. I'll bind id, filter the podcast by both Id and LibraryId, and only then check access. A podcast in another library becomes 404, and an inaccessible library gives Forbid.

In the progress handler, SaveChangesAsync runs only inside the branch where activeUser is non-null. Anything tracked earlier in that outer branch, probably the progress row itself, is never saved when there is no active-user record. I'll move the save out of the inner if so it always runs in that branch, and leave the LastSeenAt update conditional. The else branch seems to handle its own saving, but it needs a look.

The cover proxy already checks the scheme, host and image-like path before fetching through the "covers" client. It does not look at where the host resolves. Before GetAsync, I'll resolve the host with Dns.GetHostAddressesAsync and return Forbid if any address satisfies Infrastructure.NetworkAddress.IsLocal. I reject on any local address, not just the first, because a name can return mixed records. The lookup goes inside the existing try, so a failed resolution falls into the catch and returns 404 like a failed fetch. This does not pin the address the HttpClient later connects to. Handling that would mean a custom connect callback on the named client, which is a larger change than this. I still need to confirm IsLocal covers loopback, private ranges, link-local and IPv6 equivalents.

Tests should cover several cases. The book list with TopicsJson "[]" and '[null]' returns an empty topic. Delete without auth gets rejected, and delete for a user without access returns Forbid and leaves the row in place. OPML import on a non-podcast or unknown library returns 400. PATCH with a mismatched library id returns 404. Progress is saved when there is no active-user record. Covers whose host resolves to 127.0.0.1 return Forbid.